The log spam filter class is hard to read because its field and parameter names are misspelled or oddly doubled: origg, logtyp, msgg, exxc. These names slow down anyone reviewing or extending the filter, and they don't match the spelling used elsewhere, such as the LogType parameter convention. Please clean up the naming so the handler reads naturally. Behaviour must not change: the same messages are dropped, and everything else is still forwarded unchanged to the wrapped handler.

The spamfilter class wraps an existing ILogHandler held in a readonly field. In LogFormat it formats the message with string.Format when arguments are present, falls back to the raw format string if formatting throws, and returns early when isspam says the text is noise. Otherwise it forwards the original fmt and fmtargs, not the formatted string, to the wrapped handler. LogException always passes straight through. isspam returns false for null or empty text. It treats plain Log-level messages made only of digits as spam, then checks the exact set and the ordinal prefix list.

The only problem is naming. origg, logtyp, msgg and exxc look like typos. I'll rename them to orig, logtype, msg and exc, in the constructor, the field assignment and every use. I'm deliberately not restructuring anything, for example passing the formatted msg downstream instead of fmt/fmtargs. That would change what the wrapped handler receives, and this is meant to be a pure rename. I'll also shorten System.StringComparison.Ordinal to StringComparison.Ordinal. Exception is already used unqualified in LogException, so the System namespace is probably already imported, but I'll check that the file still compiles.

These are private members and parameter names, so no other code should need edits. The constructor parameter name changes, which could only matter to a caller using a named argument, and that is unlikely. A quick regression test should pin down three things: a digits-only Log message is dropped, a message starting with a listed prefix is dropped, and an ordinary message reaches the wrapped handler with its original format and arguments.